When an entry's cost changes, the priority queue used by the pathfinding search reorders it wrongly. After Update, Pop can return entries out of order, so the search may not expand the cheapest node first. Update should restore correct order so Pop always gives the smallest entry.

Today Update moves the item toward the front by swapping it with index − 1 while that neighbour compares greater. It then moves it toward the back by swapping with index + 1 while that neighbour compares smaller. That is a sorted-array bubble step. The rest of the queue probably keeps a binary heap in the array, where the parent of i is (i − 1) / 2 and the children are 2i + 1 and 2i + 2. If so, comparing neighbours can leave the item below a larger parent or above a smaller child. For example, raising the root's cost and calling Update stops as soon as index 1 is not smaller, even though index 2 is.

I'll make Update sift up while the parent at (index − 1) / 2 compares greater. Then it sifts down while the smaller child, kept only if that index is below currentListIndex, compares smaller than the item. It breaks on an equal child so there is no needless swapping. A test should push a few items with the smallest at the root, raise its cost, call Update, and check that popping gives ascending order.